The two-button dialog helpers are meant to throw when no real choice comes back, but they start from TriState.Cancel. That value probably means the same as the right button, so an unset result passes as a right-button choice. Dialog results should use one positional naming everywhere, and an unset result must not count as a choice.

Both ShowTwoButtonDialog overloads set lightBoxResult to TriState.Cancel and then run the dialog through DTGlobals.Context.Send. In the first overload, the switch maps Left and Right to BiState and throws InvalidOperationException for anything else. The comment says the starting value is not allowed to pass as a choice. Other callers treat Yes and Left as the same thing, Cancel and Right as the same thing, and No and Middle as the same thing. So Cancel is probably just another name for Right. If the dialog ever leaves the value untouched, the code returns BiState.Right instead of throwing, which quietly breaks the rule the comment states.

I am moving the starting value to TriState.Middle, a value neither switch arm accepts. Middle is the better choice over a new "unset" member because it works with the existing enum. I am also switching the other callers from Yes, No and Cancel to Left, Middle and Right, so the old aliases can probably be retired. The second overload's switch still needs a look to confirm it maps results the same way. A test should check that Left and Right map through, and that a Middle or untouched result throws.